The alert view configuration form keeps its own copies of the display labels for data filter operators, time filter types and repeating periods. The instances time filter form already has the same labels in the same order. With two copies, any change to the order, such as a new operator or an extra period, has to be made in both places. If one copy is missed, the alerts configuration shows the wrong label for a stored index. The alerts form should use the same labels as the instances form, so there is only one list to keep in step with the enums.

Today AlertConfiguration builds a private `operators` array in its constructor from the twelve Resources.AlertOperator_* strings. That array fills comboOperator. It also turns a stored `filter.fieldOperator` index back into text in addFilter. The same constructor passes an inline object array of the five AlertTimeFilterType_* strings to comboType. The period-combo refresh passes an inline array of the four AlertTimeFilterPeriod_* strings to comboPeriod. The Instances form already has `operatorLabels`, `typeLabels` and `repeatingLabels`. Its comment says they follow the order of DataFilter.fieldOperators, MetricTimeFilter.types and MetricTimeFilter.repeadingPeriods, and the contents are the same resources in the same order. The duplication is the whole problem: the alerts form relies on positional indices (`(int)time.type`, `filter.fieldOperator`, `time.period`), so a drift between the two copies would silently mislabel things.

I am choosing to share the existing Instances arrays rather than move them somewhere neutral or add a helper on DataFilter or TimeFilter. The arrays already sit next to the rest of the time-filter labelling, including `rollingLabels`, which the alerts form does not use. Raising the three I need from private to internal is the smallest change, and the assembly boundary keeps them hidden from outside code. I'll update the doc comment there to say the alerts configuration uses the first three arrays. I'll leave `rollingLabels` private, because the alerts form fills its rolling-interval period list in another branch that I am not touching.

In AlertConfiguration I remove the `operators` field and the constructor code that fills it. I read Instances.operatorLabels both in the combo fill and in addFilter. I also trim the `fields` comment so it no longer claims to describe the operator labels. comboType and the repeating branch of comboPeriod get Instances.typeLabels and Instances.repeatingLabels.

One subtlety is ordering. The old `operators` array was assigned after InitializeComponent. The static arrays are ready before any instance code runs, so nothing that reads them earlier breaks. Another is that ComboBox.Items.AddRange copies the elements, so handing it the shared arrays does not tie the combo's contents to the array. The arrays are `readonly` only as references, though; their elements are still writable. Nothing in this form writes to them, but I have to remember that any writer would affect both forms. The element type also changes from object[] to string[]. Because of array covariance, AddRange still accepts it, and the combos hold the same strings as before.

For testing, I want to pin down the index-to-label mapping. The alert configuration should show the same operator label for each `fieldOperator` value as before. comboType should list the five type labels in the order that `(int)time.type` indexes. The repeating period list should offer daily, monthly, quarterly and yearly, in that order. A quick check that the Instances form still fills its own combos is also worthwhile, since only the access level of its arrays changes.